A touchable UI element (for instance a card) that is created under an inactive parent has no sprite reference until it becomes active. Code that reads its sprite before then gets null and fails. The sprite should be available as soon as anyone asks for it, whether or not the object has been activated.

Right now xUITouchable fills its public sprite field in Awake, and only when nothing has already been set. Unity skips Awake for an object whose parent is inactive. So for a card built under a hidden container, sprite stays null until the container is switched on. Any caller that reads or tints the sprite earlier hits a null. Asking every caller to fetch the exSprite itself would scatter the fix. Forcing activation only to run Awake would have side effects.

I'll turn sprite into a property backed by a private non-serialized field. On the first read it calls GetComponent<exSprite>() and caches the result. The setter stays, so code that assigns a sprite explicitly keeps that override. Awake then has nothing to do. I keep it as an empty virtual, since subclasses probably call base.Awake().

If the object has no exSprite, the getter still returns null and simply retries on each read, which is acceptable. Switching from a field to a property keeps the name, so source that reads or writes sprite compiles unchanged. Reflection or serialization that expects a field still needs a look. A test should build a touchable under an inactive parent and check that sprite is not null before activation.